Many scripts check whether an object is being dragged by comparing `Lab3D.mouseState` to the bare literal 1. That magic number hides its meaning and is easy to get wrong. Every such drag check should instead read as a named "mouse down" state, so readers can understand it.

In `_ShiGuanSai0K_S`, two places test `gameObject.layer == LayerMask.NameToLayer("Point") && Lab3D.mouseState == 1`. The first holds the rigidbody still while the stopper is dragged, so physics does not pull it away from the cursor. The second returns early from link handling, so the stopper can be pulled off a connector. The 1 only means "mouse button held" by convention. The comments in several sibling scripts literally say "mouse state is 1", which shows how opaque it is.

I'll compare against `MouseState.MouseDown` instead. The comparison only compiles if `Lab3D.mouseState` is typed as that enum, or an implicit conversion exists. The declaration and every other reader and writer of `mouseState` probably need updating as well, and I still need to check those. The enum value must map to the old meaning of 1, or behaviour changes. The layer checks and early returns stay the same. A test should confirm that dragging still freezes the body and skips link updates, and that releasing restores both.